The end-to-end render tests check whole configs but say nothing about how each element kind renders: background opacity and corner radius, image green-screen keying and flip, text fonts and backgrounds, video start offset and speed, and so on. We want small per-element tests that render a tiny edit file through the built program and check pixels or sound, so regressions in a single element show up plainly.

RenderTests already has everything a new per-element test class needs. FfmpegFolder points at the stubbed ffmpeg under the repo root. RunProgram runs the built ValtaTo.Command.dll through dotnet. RunRaw starts any executable and returns the exit code, stdout, stderr and raw stdout bytes, which is how frames come back as RGB. AssertColor checks a pixel with a tolerance below 16 on each channel. All four are private static, so a sibling class such as ElementJobTests can't reach them. Copying them would split the repo-root lookup, the ffmpeg path and the colour tolerance across two files.

The smallest fix is to make these four members internal static. The test assembly can then share them without adding anything to its public surface. I'm leaving FindRepoRoot, Pixel, Run and RepoRoot private, since the new tests only need the ffmpeg path, the program runner, the raw runner and the colour check. No behaviour changes. Only visibility widens, so the existing RenderTests tests run the same as before. The new class will build its ffmpeg path from RenderTests.FfmpegFolder and call the shared helpers. Its tests should check specific pixels at specific frames: the half-blended blue over red, the red left showing at a rounded corner, green keyed through to the layer below, and a flip mirrored about the image's own centre.